Several model classes declare their foreign keys with the ForeignKey attribute, but each file spells the arguments differently. Some use named settings like foreign_key_text_property and friendly_name, and others use named constructor parameters whose names differ from file to file. Those forms no longer line up with the attribute, so the models break the build. Every ForeignKey usage should follow one uniform form, and each property should keep its display column, text property and friendly name.

In this file, DonorProfileID, ParentSystemClassID and ApplicationRoleTypeID pass the related type and the display member positionally. The text property and friendly name are set through attribute assignments named foreign_key_text_property and friendly_name. Other models pass the same values through named parameters that don't agree with each other: forModelType/displayMember/linkedModelPropertyName/objectName, nameProperty/columnName/title, and targetDisplayColumn/displayName. Those labels can't all match one attribute, so the attribute's members probably no longer carry these names. The one shape that should work everywhere is the four-argument positional form (type, display member, text property, friendly name). It also doesn't depend on member names, so a later rename won't break these files again. I'd rather not restore the old property names, because that would only paper over one spelling. I still need to check that the constructor really takes four strings in that order.

One edge case: DonationRecurTemplate gave no display member, so its positional call has to pass null explicitly. That only works if the constructor accepts a null display member, and I need to confirm it does. The same build cleanup drops using aliases that no longer resolve or are unused, and it fully qualifies StringLength where the short name is ambiguous. A test should read the ForeignKey metadata by reflection for DonorProfileID, ParentSystemClassID and ApplicationRoleTypeID. It should confirm that "DonorProfileTitle"/"Donor Profile", "ParentSystemClassTitle"/"Type of Parent" and "ApplicationRoleTypeTitle"/"Application Role Type" land in the same slots as before.